The test helper that writes the fake products.ini builds its text in a confusing way. The "$M" placeholder is swapped for the machine folder separately in two fragments of the string rather than once over the whole text. It is easy to misread. If anyone later puts "$M" into the section header part, it would quietly stay unreplaced. I want one clear substitution over the complete file contents.

Right now the helper concatenates the section header, which takes its 32/64-bit digit from Environment.Is64BitOperatingSystem, with a literal holding InstallLocation, AESYMLIBFOLDER, ROAMINGUSERMYDOCSACADEFOLDER and LANG2LONG. Because a method call binds tighter than +, the first Replace("$M", machine) applies only to that final literal, not to the header pieces before it. The caller's properties text is then appended with its own Replace. As it happens, every current "$M" sits in one of the two replaced parts, so the output is correct today. But the layout suggests the replace covers everything when it doesn't, and a placeholder added to the header would slip through.

I'll wrap the whole concatenation, header, defaults and properties, in parentheses and call Replace once on the result. That removes the duplicated call and makes the scope obvious. The ternary is already parenthesized, so nothing else about precedence changes. The file content stays byte-for-byte the same for existing callers, so existing tests should pass unchanged. The useful check is that no "$M" remains anywhere in the written file.